The touch-drag handler in InputLogic that moves the selected furniture piece keeps its computed destination in a local variable called `pos`. In this block, `position` and `deltaPosition` already exist, so `pos` reads as one more vague position and makes the clamping and step-limit logic harder to follow and review. The variable should get a name that says it is the intended new placement of the selected object. Dragging, clamping to the room limits and the large-step guard must behave exactly as they do now.

In this block, the world point under the touch is taken at depth 5 and flattened into the floor plane. Then `deltaPosition` is subtracted and the result goes into `pos`. `UpdateDistance()` is called, and `pos` is clamped on x between `XLLimit.x` and `XRLimit.x` and on z between `ZFLimit.z` and `ZLimit.z`. Its distance from the selected object's current transform position is stored in `currentdeltaPosition`. If that distance is below `maxValidStep`, the selected object is moved to `pos`. Otherwise the else branch rewrites `pos` component by component, copying the current x and z back into it, and assigns it to the transform only inside the two z branches.

The problem is readability, not behaviour. Next to `position` and `deltaPosition`, the name `pos` says nothing about its role. A reader has to trace the code to see that it is the candidate destination that gets clamped, checked against the step limit and then partly reset. The distance check and the else branch are where the intent matters most, and there the bare name is least helpful.

I am renaming the local to `targetPosition`, because it is the position the piece is meant to move to. I considered reusing `position` and dropping the extra local. But `position` is the raw touch point, and folding the two together would blur the difference between where the finger is and where the piece should go. Extracting the clamp or the else branch into helper methods would also help, but that reshapes the control flow. I want this to stay a mechanical rename with nothing else to review. The logic in the else branch, including which branches write to the transform, stays as it is. Any change to that belongs in a separate piece of work.

There are no edge cases from the rename itself, as long as every use changes. That covers the declaration, the clamp, the `Vector3.Distance` call, the assignment in the short-step path, and each read and write in the four comparisons of the else branch. Missing one would either fail to compile or, if a `pos` happened to be in scope elsewhere, quietly read the wrong value. The existing comments about clamp ordering, y being part of the distance, and the `maxValidStep` guard still apply unchanged. The variable is local to this block, so nothing outside it needs updating, though a quick search for other uses is worthwhile.

A test should confirm that nothing moved. A drag whose clamped target is closer than `maxValidStep` should put the selected object exactly at the clamped point. A target beyond the room limits should land on the limit. A step at or beyond `maxValidStep` should give the same final transform as before.